Across SecAdmin, local variables carry meaningless or misleading names such as var, c, t, cs, xx and aa. This makes the forms hard to read and review. The aim is readability alone: each name should say what it holds, with behavior left exactly as it is.

In this form's Opening handler, when cms is empty, it loops over the 环境变量 values with a loop variable named var. That is a C# contextual keyword, so it reads badly there. Each value becomes one "插入<%name%>" item. The click handler pastes the text, minus "插入", into rtb处理结果, but it first casts that box to TextBoxBase. The cast is probably redundant, since Paste should already be reachable on the RichTextBox itself. I will check that it resolves to the same method and not a different overload.

I am renaming the loop variable to item, which matches the sibling forms I am tidying at the same time. I am also dropping the cast. I am deliberately not changing the paste-via-clipboard approach, and not changing the fact that it always targets 处理结果 even when the menu opened from 案由. Both are behavior, and this work only renames. There is nothing new to test. The menu text and the paste result must stay identical, and the project must still build.